The sixteen preset colour buttons on the main form (Gold, Crimson, Dodger Blue, Warm White, Peach and the rest) do nothing when clicked. Only the basic red/green/blue buttons send a colour to the device. Each preset should send the colour it is named after, the same way the basic buttons do, and show that colour's red, green and blue values in the three value boxes so the user can see and adjust it. Warm White and Peach have no standard colour of that name. They should send the shade their own button shows.

Right now every preset handler, from buttonGOLD_Click to buttonPEACH_Click, is an empty stub in another part of the FormMain partial class. The buttons are wired up but send nothing and leave the value boxes alone. Further up this file, the basic colour handlers already do what the presets need. They clear sCommandTx if it is not null, append RO_STR_CT_NAME_SetRGB and the bracketed "r,g,b);" tail, call vCommandSend and vRefreshDebugWindow, and then write the three numbers into RedTextEdit, GreenTextEdit and BlueTextEdit. The blue one, for example, sets Green to "0" and Blue to "255".

Copying that body sixteen times would make the handlers hard to read and easy to get wrong. I plan one private helper, vSetPresetColor, that takes the three components as strings and does the send, the debug echo and the box update in that order. Each click handler then becomes one call with its RGB triple. Strings fit here because the command text and the text boxes both take strings.

The obvious shortcut would be to read each button's BackColor and send that. I am deciding against it, because the painted shades do not always match the names. The buttons are labelled as named colours, so I send the standard value for each name: Dodger Blue 30,144,255, Crimson 220,20,60, Olive 128,128,0, and so on. A doc comment on the helper records that choice. Warm White and Peach are the exceptions, since they have no standard colour value. For those two I use the button shades, OldLace (253,245,230) and 255,180,180, and add a comment explaining why.

The empty stubs in the other partial file have to go. Otherwise there would be duplicate method definitions. The other stubs there are getting real bodies at the same time. I need to check that sCommandTx starting out null is handled, so the first press still builds a whole command. A test should click buttonDODGERBLUE and confirm the device receives CT+SETRGBCOLOR(30,144,255);. It should also check that the red, green and blue boxes then read "30", "144" and "255". Checking one named preset covers the shared path; the individual triples are plain data.